The calculation run can draw graphs and exceedance curves for profiles, but it cannot give the numbers planners actually report. These include how often water demands go unmet, the reliability and balance states of reservoir storage, basic and extended statistics of the profile series, and flow reserves in profiles. It also cannot put user-supplied observed data into the graphs, or compare quality concentrations against limits. Each of these should be a separate option in the parameters form, with results written to a statistics table. Selecting only statistics must not wipe existing graph tables.

Today the run builds `mnozstvi` from `nadrze Or cpq Or cram Or mvel`. When that or `ov` is set, it recreates GRAF_PRF. It loads `prfjev` and the profile time series only for the exceedance-curve, influence, river-profile and quality-profile options. `nadrz` and `nachar` are always loaded together under `nadrze`. On the quality side, `statistikaJakosti` is the only product, for both `prfcasj` and `radajak`. Nothing evaluates demands, storage failures or limits.

I am adding checkboxes for fulfilment and balance states (`ChkZBS` with its sub-options `ChkZBSP`), basic statistics (`ChkSTATS`), extended statistics (`ChkSTATY`), flow reserves (`ChkRQP`) and user data in graphs (`ChkGfUDat`). Extended statistics only make sense on top of the basic ones, so `staty` is `statz And` its own box. The three statistics options together form `statistikyprf`. `mnozstvi` grows to include it and `gfudat`, because all of them need the quantity data. However, I can no longer reuse `mnozstvi` to decide whether GRAF_PRF is rewritten. The statistics write to a new STAT_PRF table, not to graphs, so a statistics-only run would otherwise empty a graph table it never fills. GRAF_PRF therefore gets its own condition that lists the graph-writing options plus `gfudat`. STAT_PRF is recreated for `statistikyprf` and POZ_CAS for `gfudat`.

The statistics rows (STAT;ID;TEMA;GRUK;OBDOBI;TYPOBD;HODNOTA;POPIS, eight columns) are collected in `stats`, which I reset with `ReDim stats(7, -1)`. I write that array once at the end with `ClassIO.zapsatSoubor` and raise error 75 on failure. This is simpler than having each routine append to the file. Fulfilment needs the reservoirs' `OBJ_ZO`, so `nadrz` is loaded for `nadrze Or zbs`. `nachar` stays under `nadrze` alone, and I split the old combined block to do this. User data needs `grafprfudat`, `pozdat`, `jevpoz` and `zdrpoz`. These are loaded inside the `prfjev` branch, so `gfudat` joins its condition. `zdrpoz` is a local I pass to `UzivatelskaData` together with `paramcrdt`.

Flow reserves need exceedance curves for the whole series of natural flows and outflows, but not graphs. When the curve option with selected profiles already runs the main loop, that loop covers this. Otherwise I add an `ElseIf rqp` branch that calls `CaryPrekroceni` for "N" and "O" with period "R". The progress steps fit between the existing 65 and 70; reserves and extended statistics can share 69. The order inside the statistics block matters little, because each routine only appends rows.

For quality, `StavyJakosti` compares concentrations with limits. On the profile series it must get `prfcasj` itself, not the clone, because `statistikaJakosti` reorders and changes the array it receives. Under `jakvsj` I also load `jaklimit` and the observed quality states `jakpoz`. I run `StavyJakosti` on `jakpoz` into the same output as the series statistics. This means the existing quality test now needs `jak_limit.txt` and `jak_poz.txt` in its task folder, or loading fails.

Tests should pin the STAT_PRF rows for a small reservoir series. One case has a step with no demand that must be skipped, shortfalls, storage falling to and below zero, and storage reaching `OBJ_ZO`. Tests should check counts, percentages, minimum storage in absolute terms and as a share of the storage volume, and the longest failure run. They should also check that the sub-options change the row count: the new test expects 1 + 21 rows with `ZBSP=YY` and 1 + 15 with `NN`. A second test should cover mean, median and percentiles on an odd-length series, with the interpolation between ranks stated explicitly.